When a TElHashFunction is created for an algorithm that no available crypto provider supports, the failure is unclear. It either comes out of provider selection or later, rather than as a plain "this hash algorithm is unsupported" error. GetDigestSizeBits also hands back whatever the lower-level lookup returns for an unknown algorithm, which may be a negative size, instead of failing. Callers need one distinct, catchable error for unsupported hash or MAC algorithms in both places.

Today, when no provider is given, the constructor falls back to the default manager if none is passed. It then calls Manager.GetSuitableProvider with SB_OPTYPE_HASH, the algorithm, the key and the params, and stores the result as FCryptoProvider. I can't tell from here what GetSuitableProvider does when nothing matches. It may throw a generic provider error or return something unusable, and that needs a look. So before asking for a provider, I check Manager.IsOperationSupported with the same arguments and throw the new EElHashFunctionUnsupportedError, a subclass of EElHashFunctionError, naming the algorithm number. Checking up front keeps the error type independent of GetSuitableProvider's failure behaviour. The check only runs on the path where no provider was supplied. An explicitly passed provider skips it, which matches the class doc: the check is about the manager choosing a provider. I update that doc comment to name the error.

GetDigestSizeBits passes straight through to SBUtils GetDigestSizeBits. I treat a negative result there as "unknown algorithm" and raise the same exception; zero and positive values pass through unchanged. Any callers that relied on a negative return to detect unknown algorithms probably need a look. Tests should cover these: construction with a bogus algorithm id and no provider throws EElHashFunctionUnsupportedError, and the error is also catchable as EElHashFunctionError. GetDigestSizeBits with a bogus id throws that error, and a known algorithm still returns its size.